When the player reaches the maximum level, the top bar's XP bar does not show as full. The progress-to-next-level value should read as complete at the last level instead of coming out broken. This applies to both regular and global level progress.

The progress functions in ProgressionSettings compute the XP span of the current level as the total needed for currentLevel + 1 minus the total needed for currentLevel. They then divide the XP above the current level by that span. At the maximum level the next level's total probably clamps to the same value, so the span is zero. The float division then gives NaN or infinity, and the XP bar renders wrongly. I'll guard the division so that a span that is not positive returns 1f, meaning full. That keeps the normal path unchanged. GetProgressToNextGlobalLevel has the same shape, so it gets the same guard. I'm also switching the nested AbilitiesToAddToLevelUpPoolAtLevel class from [SerializeField] to [System.Serializable], which is the attribute that actually applies to classes.

In the campaign test I'll set TotalXP to exactly GetTotalXPNeededForLevel(MaxPlayerLevel). The test then asserts that CurrentLevel equals MaxPlayerLevel and that ProgressToNextLevel is 1f, which pins down the zero-span case.